Several names in the install/unpack procedure describe their values wrongly, which makes the flow hard to follow. The field that holds the built-in version is called `lastVersion`, though it is the version being installed now. The path helper is called `GetDirectoryRoot`, though it returns a normalised full path and not a drive root. The byte counter in the write loop is called `BytePerDataWrite`, which is PascalCase for a local and gives no hint of its role. These names should say what the values are, matching the naming cleanup in the related UI, event and procedure files. Behaviour must not change.

The procedure reads `GameEntry.BuiltinData.VersionInfoData.VersionInternal` into a field named `lastVersion` in `OnEnter`. It then compares that field with the saved `DecompressVersion` setting. After a full unpack it writes the field back into the setting. So the field holds the version of the build now running, and the saved setting is the "last" one. The current name has this backwards, and a reader checking the resume logic could easily misread which side is which. `currentVersion` says what the value is.

The helper `GetDirectoryRoot` calls `Path.GetFullPath` and then trims trailing separators and adds exactly one. The surrounding comments say this is so that "C:\A" and "C:\A\" compare alike, and so that a sibling such as "Game2" fails the prefix test meant for "Game". Nothing in it computes a root. The name also echoes the framework's own directory-root call, which does return the drive root, so it actively misleads. I am renaming it to `GetFullDirectoryPath`. It is private static, so its only callers should be the two places in the zip loop: the install folder prefix and each entry's combined path. I will update both. I am not changing the comparison itself, including `StartsWith` with `OrdinalIgnoreCase` and the skip-and-warn path.

In the write loop, `BytePerDataWrite` counts bytes written since the last `Flush`. It is reset to zero on every flush, which happens after a short read or once it reaches 1048576. `unflushedLength` describes exactly that. It also follows the local camelCase convention, and it sits well beside `DecompressLength`, which the loop also adds to. I am keeping the 2048-byte buffer, the flush condition and the threshold exactly as they are.

I considered larger reshaping, such as pulling the flush policy into its own method or making the path helper a shared utility. That would mix real changes into what should be a zero-behaviour rename, and it would make review harder. The same approach applies to the companion files. There, `DoToweenPlay` becomes `DOTweenPlay`, the `tag` parameters become `enable` and `visible`, `b1`/`b2` become `inCheckVersion`/`inDownload`, the `Create(int SerialId)` parameter becomes `serialId`, the retry timer fields become `elapseTime`/`retryCount`, and `WriteRegister` becomes `WriteRegistry`. Each is a local or private rename. The one that crosses call sites is `WriteRegistry`. I still need to search the project for any remaining `WriteRegister` callers outside the two places I know about.

One edge to watch is the event `Create` methods. The parameter previously shadowed the property name, and `evt.SerialId = SerialId` assigned the parameter to the property. After the rename the assignment must still target the property, which it does. No persisted key changes. `Constant.Setting.DecompressVersion` and `ExeFile` keep their names, so saved settings from earlier runs stay valid.

Since behaviour is unchanged, tests should pin the existing contract, not the names. An entry whose name escapes the install folder through ".." is skipped. A sibling folder like "Game2" does not pass as "Game". A trailing separator on the install path makes no difference. `DecompressVersion` is written only after a complete unpack, and it must equal the built-in `VersionInternal`. A matching version with a missing exe is not treated as done. A clean compile across the project is the main check that no stale reference remains.